Two things on the application form break easily. First, the message the submit procedure returns is pasted straight into an alert script, so an apostrophe or other quote in it stops the alert from showing. Second, the Back button from the education step crashes when the session no longer holds the mobile number or email. Both should keep working, with the message shown intact.

After submit, the handler builds an alert by joining `msg.Value.ToString()` between single quotes. Any quote or line break in the procedure's text ends the JavaScript string early, so the alert never runs. The user still lands on view 4 without seeing the outcome. I'll pass the message through `HttpUtility.JavaScriptStringEncode`, which the other handlers I'm touching use for the same problem. I'm not stripping or replacing apostrophes by hand, because encoding keeps the text exactly as the procedure wrote it. The test should use a message containing an apostrophe and a newline and check that the alert shows it verbatim.

In `btnBACK2_Click` the code calls `.ToString()` on `Session["MobileNoLogin"]` and `Session["EmailId"]`. When the session has expired or those keys were never set, that throws a NullReferenceException. Switching to `Convert.ToString` turns a missing value into an empty string. The text boxes then come back blank instead of the page erroring. It's worth checking that the navigation colours still set as before, and a test should clear the session and press Back.